The main menu has no way to reach the raw-material receipt summary or the daily issue report. Both screens exist or are planned as part of the reporting work, but staff have no menu entry for either, so they cannot be opened in normal use. Add two buttons to the menu, "原材料入库统计" and "每日出库报表", styled like the existing ones. Each should open its screen, and the menu should still show every button without clipping. Warehouse staff need these to check receipts by category and to print daily issue figures.

The menu form builds all its entry points as DevExpress SimpleButtons in InitializeComponent. Each one uses bold 18pt Tahoma with black text and is wired to a click handler in the code-behind. The last of them is btnStockBalance ("结存单据"). The form's ClientSize is 1000 by 680, so there is no free space at the bottom for another row. In the code-behind, the button handlers all follow one pattern: create the screen, set its Text, maximize it and Show it. That makes adding a new entry mostly a layout question.

I will add a new row of buttons starting at y=680, directly below the current client area, and raise the client height to 785. Each button is 82 high, so it ends at 762 and leaves a small margin at the bottom. I could squeeze the new buttons into gaps in the existing grid instead. But moving existing buttons changes what users are used to, and it risks overlap I can't check without the designer. A new row is safer. The receipt summary button is btnReceiptSum at x=139, 166 wide, since its caption is longer. The daily issue button sits beside it at x=311, 150 wide. For that one I'll keep the designer's default name, simpleButton2, which is unhelpfully generic, and its handler is named simpleButton2_Click to match. They get TabIndex 25 and 26. I should check that these follow on from the existing indices and don't collide with them.

Outside this file, the code-behind needs btnReceiptSum_Click. It creates frmReceiptSum, sets its title to "原材料入库统计", maximizes it and shows it, just like its neighbours. It also needs simpleButton2_Click, and without both handlers the designer file won't compile. I still need to confirm the daily issue report form exists, and what its class is called, before writing that second handler. Both buttons must also be declared as fields and added to Controls. I'm adding them at the front of the Controls list. That only changes z-order, and it shouldn't matter because the new buttons don't overlap anything.

Edge cases are mostly visual. At smaller DPI or under font autoscaling, the longer Chinese caption could wrap or clip in 166 pixels. I should look at the form at the usual scale. Raising the client height to 785 means the menu may not fit on short screens, and it's unclear whether the form is resizable or scrolls. That deserves a look, but it is no worse than the current layout pattern.

The tests should confirm that the menu (frmMain_Old) can drive these screens. Pressing the receipt summary entry should open a maximized frmReceiptSum titled "原材料入库统计". Pressing the daily issue entry should open its report. The summary tests already open screens from the menu and then query by date. So the key things to pin down are that the buttons exist under these names, that clicking them opens the right form, and that the opened form works end to end: a confirmed receipt appears under its category, and export succeeds.